The print file upload view model no longer builds against the current project setup. It relies on namespaces that are not imported in the file, and it calls IfChangePageState with a parameter name the method apparently no longer has. It should compile again and behave exactly as before.

The file uses Select and ToList on FilesCollection, but the only System usings it declares are System.Collections.ObjectModel and System.Windows.Input. That probably only worked while implicit or global usings were in effect. Other view models in the same move are also gaining explicit System, System.Collections.Generic and System.Linq imports, so I declare those three here as well and stop relying on project-level defaults.

Both the open-file command and the print navigation command call IfChangePageState(isNeed: false). A sibling file also drops isNeed and replaces ct: with cancellationToken:, which suggests the parameter names in the shared API changed. Passing false positionally works whatever the parameter is called, and it keeps the call chains and the manual reset of State to PageStateType.Default unchanged. I should still check the current signature to confirm that the first parameter is still a bool. There is no new behaviour here to test. The real check is a clean build, plus confirming that the page state still only returns to Default after the catchable task has finished.